Resetting the test game in the middle of a test does not give a clean slate. Whatever the previous scene does while it shuts down can survive into the next run, so a test that plays a second online match starts with stale state. Each reset should start fresh.

Today `TestGame.Reset` first clears the environment variables, then reloads and wipes `PlayerPrefs` and calls `PlayGameServices.Forget`. Only after that does it call `Host.Reset`. If tearing down the old host runs scene code, that code runs after the cleanup. It may save prefs such as "host" or "Player2", leave a room, or touch the game-services state. Those writes would then land on storage that was just cleared, and the next scene would see them. This matters now because the online tests call `Match` twice in one test: once for innings 1 and once for innings 4. The second match has to start from what it sets itself, not from what the first match left behind.

The simplest fix is to tear down the host first, so all shutdown side effects happen before any wiping. I could instead clear everything a second time after `Host.Reset`. I prefer the new order because it keeps each cleanup step running once. I still need to check that `Host.Reset` needs nothing that the later steps set up; it probably does not. A test should reset between two matches and check that "host" and `InningNo` hold exactly what the second match set.